In the groups form, deleting a group leaves the group list view showing stale contents. Renaming a group also leaves the colour display out of date. Both should update at once so the form reflects what is in the database without having to reopen it.

When a group is deleted, the code runs the DELETE on tblGroups. It then clears lvGroupItems, refills the cbGroup combo box and calls refreshListColors. The group list view itself is never reloaded, so the deleted group probably stays visible there. When a group is renamed, the UPDATE succeeds, the combo is refilled and the previous selectedID is restored. Nothing else refreshes, so anything in the colour list that shows the group label keeps the old name.

The helpers that already exist are enough for both paths. After a delete I call refreshGroupListView before refreshListColors. After a rename I call refreshListColors once the selection is restored. Both calls sit inside the success branch of executeQuery, so a failed query does not trigger a pointless refresh. I still need to check whether refreshGroupListView relies on a selected combo value, because the selection is -1 after a delete. A test should delete a group and check that it is gone from every view, then rename a group and check that the new label appears in the colour list.